The comments on the business-layer service calls still say that query values are concatenated unencoded, and warn callers to keep '&', '#', '=' or spaces out of dates, role ids, codes and types. The calls now pass those values through EncodeQueryValue, so the warnings are stale and could lead someone to pre-encode values or add pointless checks. Every summary and inline comment should describe what each call actually sends: which values are escaped, and how a null value appears in the query string. Nothing about the requests themselves should change.

The ledger report call builds its URL from LedgerId, FromDate, ToDate, CurrentYear and Nextyear, and FromDate and ToDate already go through EncodeQueryValue. The comment above it still says the values are joined without URL encoding and that the dates must not contain '&', '#' or spaces. The same mismatch runs through this class: the summaries on GetApprovalTLAgency, GetApproveTLAgencyCodebyid, GetCostCenterbyInvType, GetLedgerDetailedSummary, GetVerificationtlDetails and GetAllloans all say their string parameter is unencoded, passed as-is, or must be URL-safe.

This is a documentation fix, not a behaviour change. I am not touching any request. I am only rewriting the comments so they say the string values are escaped for the query string. Before I edit each summary, I need to open its method body and confirm that the parameter really goes through EncodeQueryValue, because I will only claim escaping where the code does it. In the ledger report line, only the two dates are wrapped. LedgerId, CurrentYear and Nextyear are appended directly, so that comment should name FromDate and ToDate and nothing more. GetLedgerDetailedSummary takes an int ledgerid and string id and year, so its summary should say that id and year are escaped. It should not claim that all three values are.

The notes on null handling still hold and should stay. Elsewhere, EncodeQueryValue is described as turning null into an empty string, so a null Roleid still produces "Roleid=" and a null date still produces "FromDate=". I want the comments to keep saying so. The existing remark that '+' binds tighter than '??' in the ledger report call is still accurate: the '??' tests the whole built string, which is never null. I keep that remark as a plain description and do not present it as the intended design. In XML doc comments the ampersand must stay written as &amp;, as the GetLedgerDetailedSummary example already does, or the documentation breaks.

The same stale wording exists in sibling business-layer classes and should be fixed the same way. Examples are the comments on Getapprstatusother, Getcentraldaybook, GetNamebyCode, the partial FD and bank deposit reads, GetItemsTransferOtherRemarks, GetLostOrDamageItem, GetStockCostCenterCodes, GetUserbyUsername, GetGroupsForLedger, GetCCForOD and GetCostCentersbyType. Some summaries, such as those on GetSupplierInvoiceByNo and GetEmployeeDetailsbyUser, existed only to warn about unescaped input. Those can be dropped instead of reworded. On GetAccruedInterestReport, only the sentence about '+' and '&' being misread should go. The point that caller-formatted dates are not parsed or checked stays true. I should search the rest of the project for phrases like "unencoded", "as-is" and "as given" so that no stale comment is left behind.

No code path changes, so no new behaviour needs testing. If tests around these calls exist, or are added, they should check what the comments now promise. A FromDate containing '&', '#' or a space should reach the service as a single parameter with that exact value. A null date or role id should produce an empty value, as in "FromDate=&ToDate=" or "Roleid=", rather than dropping the key. Integer parameters such as LedgerId should appear in the query unchanged.